In CGIctr's login handling, the local variable holding the cached user credentials has an unclear name, `ttt`. It is used both when restoring credentials from the encrypted cache and when writing them back after login. Readers have to trace its type to see what it holds. It should get a descriptive name so this credential path is easier to follow and maintain. Behavior must not change.

In the branch that restores state, the code checks for the cached file at securityUserPath, decrypts it with hukugo using the configured key and IV, trims it, and deserializes it into a SecurityUser named `ttt`. Its userid and userp are then copied into gd.sd.userID and gd.sd.userPass. In the login branch, a fresh SecurityUser is filled from loginJson, serialized, encrypted with ango, and saved to the same cache path. Both places use the meaningless name `ttt`. That obscures the fact that the same object shape makes the round trip through the cache.

I'll rename both locals to `securityUser`, matching the type, and leave every call, argument and field access as it is. Each declaration sits in a separate branch scope, so reusing the name causes no clash. I should still check that nothing else in those scopes is already called `securityUser`. This is a pure rename, so no new test is needed. Existing coverage of the cache round trip, where login writes the credentials and a later restore sets userID and userPass, should pass unchanged.